A Jet or VFP connection string whose Data Source path contains a space, for example "my db.mdb", fails. The path is cut off at the first space, so the database cannot be found. Paths with spaces are common, and they should open normally. Separately, the single-row read should always release its data reader, even when reading throws.

When the provider is Microsoft.Jet.OLEDB.4.0 or vfpoledb.1, the code pulls the Data Source path out of the connection string with a regex. That regex ends with the group (;|$| |\t). Because the capture before it is lazy, it stops at the first space or tab inside the path. "my db.mdb" comes out as "my", and anything that resolves that path points at the wrong file. I'll remove the space and tab alternatives from the terminator so the path runs to ";" or the end of the string. The optional whitespace group before the terminator still drops trailing blanks, so a value like "x.mdb ;" still yields "x.mdb". Only the terminator changes; the Provider check keeps its own pattern. A test should copy the sample database to a file name with a space, open it with a trailing ";", and check a count query.

In the method that fills itemRet from the first row, the OleDbDataReader is disposed only on the success path. If Read or GetValue throws, the reader leaks and probably holds the connection busy. Wrapping it in using fixes that without changing how the row is read.